The slot spin test waits a fixed three seconds after tapping Spin, then reads the result. A reach or a win animates longer than a plain stop, so the test is flaky depending on what the server draws. It should wait until the spin has actually finished.

Right now the test taps BtnChipBet and Spin, does "wait 3", and then reads m_Result from the OnlineSlotControllerAbstruct by reflection to check bets, chips and the player's chip count. Three seconds is a guess. A plain stop may fit inside it, but a reach or a win runs longer. So the assertions can read a null or stale result, or check chips before the payout lands. Other room tests are moving from fixed waits to m_game.RunUntil, and I'll do the same here.

The right condition is that m_Result is non-null and m_SpinState reads "Stop". The result alone isn't enough, because it probably arrives before the reels settle. I compare the state by ToString, which avoids depending on the enum's type. I fetch the FieldInfo once and reuse it for the later cast. The RunUntil bound is 1800, and I assert that it returns true, so a hang fails clearly rather than crashing on a null result. The existing checks stay: 150 bet across 3 lines, and chips equal to before minus 150 plus winChip.